The OS version reported by the client lifecycle handler comes out as "0" or wrong on platforms where the operating system string ends in something other than the version number. Examples are a trailing architecture, a build in parentheses, or a slash-separated suffix. The numeric version should be pulled out reliably so reporting stays meaningful.

Today GetOSVersionName walks SystemInfo.operatingSystem from the last character backward and skips digits and dots. If the very last character is not a digit or dot, it returns "0". Otherwise it returns everything after the first other character it hits. So a string like "Windows 10 (10.0.19045) 64bit" gives "0" because it ends in "t". A string that ends in a parenthesised build gives "0" because it ends in ')', and one that ends in a slash-separated detail can give that trailing fragment instead of the real version.

My plan is to cut the string at the first '(' or '/' and keep only the part before it. Then I move an end index backward past any trailing non-digit characters, such as spaces or the "bit" of "64bit". I scan back from that end as before, and I return the substring from just after the stop point through end. That is a length of end-i, so the trailing junk I skipped is left out.

If no digit remains at all, end drops to -1, the loop doesn't run, and the method still returns "0". A string made entirely of digits and dots runs the loop to completion and also returns "0", the same as before.

Tests should cover four cases: a string with a parenthetical, one with a slash, one with trailing text after the number, and one with no digits.